The first settlement (off-duty handover) on a fresh data file only covers activity from the moment the settlement window reads its start time. Anything recorded earlier that day is left out. Before any settlement is saved, the start should be the earliest time, so the first settlement covers everything.

The getter for the last off-duty time reads "LastOffDutyTime" through IniDbReadString. When the key is missing, the default is DateTime.Now formatted as "yyyy-MM-dd HH:mm:ss". On a new data file, the first settlement's period therefore starts at the instant the property is read. Sales and purchases entered before that fall outside the range and are never counted. I want the default to be DateTime.MinValue in the same format. This matches the existing failure path: when TryParse fails, it already leaves MinValue. Picking MinValue for the missing-key case gives one "no prior settlement" meaning for both. Stored values and the format string stay as they are.

The settlement queries bind the start as @t1. Goods-in rows are compared by day (date(日期) against date(@t1)), so a start of MinValue should still compare sensibly as text. The other queries probably need a look to confirm they accept a year-0001 lower bound. A test should check that, on a fresh file with no saved key, the property returns DateTime.MinValue and the first settlement includes a receipt entered earlier.